The simulation engine refers to limit-list modes and flight load kinds by names that the shared enums do not define, so it cannot compile against them. The enums should accept those names, meaning the same as today's values where they overlap.

simLimitType has only two real values, by_only and by_not. Several callers already refer to them by their own names through aliases, such as utLive_no_limit and utlActiveSimulator's All, inclusive, Except and exclusive. The simulation engine (utlSimulator) uses its own words for the same pair. INCLUDE, domestic and MakingSimHarder apply the only-list. EXCLUDE, tracking and MakingSimEasier apply the not-list. I add these as aliases pointing at by_only or by_not, not as new members. That way every existing comparison against by_only or by_not still works. Mapping by value is fine, but ToString on such a value may give any of its alias names, so nothing should parse it back by name.

flight_category is different. The engine's loads have no existing counterpart. All and SCHEDULED load every leg near the clock afresh, and active adds the legs that came near it since. They get three new members after upcoming, which should probably leave the numbers of the existing members unchanged. These names must not clash with other members of this enum; the compiler will catch that. A test should pin down each alias's value and that the three new members differ from existing and upcoming.